The translator can write RML4 holdings, but it cannot yet write RML4 securities from the same mapping. Holdings cannot be tied to the securities that were actually written. We need securities output to register its elements with the layers connector, so that holdings can be constrained to them. Every holdings data-writing rule must keep compiling and behaving exactly as it does now.

The holdings data-writing rules live under RSTranslator.src.Output. They take the connector as a bare LayersConnector parameter. In this rule, NeedSkipDataRow forwards it to NeedSkipMissedPricedSecurtyNameRow, and WriteFieldList simply returns false. To let a securities formatter and the holdings side share one connector, I am moving the connector class into a namespace of its own, RSTranslator.src.Output.LayersConnector. The catch is that the namespace and the class now have the same name. From any namespace nested under RSTranslator.src.Output, C# lookup finds the namespace LayersConnector before it finds the type, so the bare parameter type stops compiling. Code in RSTranslator.Output.Concretes does not hit this, and can import the namespace and use the short name.

I could rename the namespace or add an alias in every file. Instead I qualify the type as LayersConnector.LayersConnector in each override and helper signature. That way the namespace matches its folder, and every signature reads the same. The base rule class and the shared skip helpers, such as NeedSkipUniqueHoldingsRow, probably need the same qualification so the overrides still match. Stale usings can go. Rule behaviour stays as it is. End-to-end translator tests over the holdings and securities CSV data should show that holdings output is unchanged and that the securities output is written.